The main scene that the editor script builds is missing pieces the game expects. It has no connection-failure panel. The character menu button is a plain button, with nothing for the current character's icon or the new-character badge, so the main button menu view has nothing to fill in. The built scene should include both, so that the main menu behaves as it does in the real game and these UI paths can be exercised.

Right now the static `Scenes` builder creates the main canvas panels through `Panel<T, TView>`, for example `Tutorial` and `ConnectFacebook`. It then loops over every `Menu` value and creates one bare `Button` with a `ButtonMenu` on it. `MainButtonMenuView` probably expects serialized lists, `characterIconImgs` and `characterNotifications`, for the character button's icon and badge. With those lists empty, the view likely has nothing to update or may fail. `Footpath.Gameplay.ConnectionFail` is also never instantiated, so any code that looks it up finds nothing. I am inferring this from how the other panels are built; the actual lookups still need a look.

The panel is the easy part: one more `Panel<Footpath.Gameplay.ConnectionFail, Footpath.Gameplay.ConnectionFailView>` call next to the others. For the buttons, I expand the one-line loop body into a block that keeps the button object. It still sets `menu` on every button and skips all non-CHARACTER entries. For `Menu.CHARACTER` it adds an "Icon" child with an `Image` and a "Badge" child, then sets both lists through `SceneKit.Set`, because the fields are private. This needs `System.Collections.Generic`. A test should confirm that the built scene has a `ConnectionFail` panel, and that the view's lists each hold exactly one entry, parented under the CHARACTER button.